Reading the scale fails on machines whose regional settings use a comma as the decimal separator, for example German or French Windows. The scale reports net weight and tare with a period as the decimal mark. Under those locales the values come out wrong or the parse throws. Weight and tare must be read correctly whatever the current system culture is.

The scale's response is a comma-separated record. ParseWeightInfo splits it, reads net weight from field 4 and tare from field 5, and takes the absolute value of tare. A second method reads the signed tare from field 5. All three reads call Double.Parse with no format provider, so they follow the current thread culture. If that culture uses a comma as the decimal separator, a value like "1.25" is either refused or read with the period as a group separator, giving a much larger number. The device's format does not change with the PC's locale, so culture-dependent parsing is the cause.

I'll pass CultureInfo.InvariantCulture to each of the three Double.Parse calls and leave the rest alone. Changing the thread culture globally would affect unrelated code, and manually replacing characters is fragile. Splitting on ',' stays the same, so the scale probably never sends a comma inside a number. Signs and field-count behaviour do not change. A test should run these parsers under a comma-decimal culture such as de-DE and check that a field like "1.25" yields 1.25 for both weight and tare.